The tests around the log interval and the display mode on the MasterTemp 14 and 15 leave gaps. Nothing checks that the 15's log interval stops at 180 minutes when a user types a larger value such as 765, while the 14 accepts up to 1440. The 14 test opened in Kelvin starts from plain factory registers, so it never shows that a send returns what the device held, including a 765-minute log interval and a display-mode word of 65535. These model limits and round trips should be pinned down by the tests.

Today a separate test, Et14ReadsTheLogIntervalLcd14Sends, copies stubs/device/registers/14.txt into a temp file. In the "2=" line it overwrites byte positions 152 and 153 with 253 and 2. That is word 76, low byte first, which gives 765. The test then starts the device and only asserts that nudGravacaoLogs reads 765. Et14OpenedInKelvinASendGivesTheDeviceWhatItHeld starts the device with its factory registers. The 15 test checks the hour meter, correction, contrast and the status reply, but never the upper bound of the log interval.

I want the Kelvin test to cover the whole path of read, send and return. So its device should start holding 65535 in word 36 (display mode) and 765 in word 76. The reads clear the first value and the send should give it back. The second is a value the LCD 14 form itself sends. That makes the stand-alone read test redundant, and I fold it in. The LCD tests need the same kind of register file for word 36. So instead of copying the byte-index trick, I use a shared helper in MasterTempLCDTests that takes word and value pairs. It writes each value's low byte at index 2·word and its high byte at 2·word+1, and leaves every other byte as it is. A value of 65535 therefore becomes 255 in both bytes, and 765 becomes 253 then 2, the same as the old hand-written positions.

For the 15, I take the textbox inside nudGravacaoLogs, select all, type "765" and Enter, and assert the control settles at 180. Going through the editing textbox rather than setting Value matters. Setting Value out of range would throw, while typed input is clamped the way a user sees it. This pins the 180 limit on the 15 against the 1440 on the 14.

One thing still needs a look. The old test deleted its temp file only after the using block, so a failed assertion left the file behind. I should check whether anything cleans up the files the helper creates.